UI code has to call the UIUtil helpers directly to fade an object in or out or to wake it up. It also repeats the same Vector2 rebuilding whenever it changes only one axis of a RectTransform's anchored position or size. The extension helpers should offer these as calls on the object itself, so new panels stay short and consistent.

The extension class today gives a CanvasGroup and a RectTransform for an object, adding a CanvasGroup when one is missing, and a sprite's UV rect within its texture. Fading lives in UIUtil.Display and UIUtil.Hide, and waking lives in UIUtil.Wakeup. New panels such as the notice window run those fades from coroutines. Code that moves a panel vertically or widens it has to build a whole new Vector2 from the old anchoredPosition or sizeDelta each time.

I'll add thin extensions on GameObject: Display, Hide and Wakeup. Each returns the IEnumerator from UIUtil, so callers still yield it and the fade logic stays in one place instead of being copied. For RectTransform I'll add SetAnchoredPosY and SetSizeDeltaX, which keep the other component unchanged. The file needs System.Collections for IEnumerator, and the header comment should mention fading. A test should check that SetAnchoredPosY keeps x unchanged and that SetSizeDeltaX keeps y unchanged. It should also check that the extension enumerators behave like the UIUtil ones, which I still need to confirm handle an object with no CanvasGroup.